The EmployeeICard test only covers the normal path: show the employees, then print. It never checks what happens if Print is pressed before the employees are shown. The test should pin down that such a premature print is refused and produces no report, so a regression in that guard gets caught.

Right now the test inserts an active and a left employee, opens EmployeeICard, clicks btnShow and checks that the left employee is missing from EmployeeGridView. Nothing exercises btnPrint before the grid is filled. I want to press btnPrint first, answer the message it raises with "OK" through UiAnswer, and assert that the count from Reports() is unchanged. Comparing against a count taken just before the click is better than expecting zero, because other tests or earlier steps may already have produced reports. If the form somehow printed without asking, UiAnswer would probably not be consumed, and the count check still catches that case.

This matches the related test files, which add similar refusal checks to other forms: Apply without a standard, Save before the day is shown, Delete not confirmed. The existing show-then-check flow stays as it is and runs after the refused print.